The Opening, KingAppear and Epilogue coroutines in effectManager each start by declaring a local boolean that is always true. They use it only to test gameMain.omakeFlag against it before choosing between gameMain.MainMenu and gameMain.BeforeMatch. This makes a plain boolean check look like a comparison against some meaningful value, and readers have to trace the variable to see it is a constant. I want these checks written as direct boolean conditions, with exactly the same behaviour, so the code reads plainly and matches cleanups in nearby scripts.

Right now each of the three coroutines opens with `bool z = true;`. Near the end, after the fade and CharaUpdate, it checks `gameMain.omakeFlag == z`. If that holds it starts gameMain.MainMenu, otherwise gameMain.BeforeMatch. Opening and KingAppear also call dohyou.Effect3 before the branch. Nothing else in these methods reads or writes `z`, so comparing to it is the same as testing omakeFlag itself. The local is pure noise, and its one-letter name hides that it is a constant.

The fix is to drop the declaration and test `gameMain.omakeFlag` directly in all three places. I could write `== true` instead, and that is in fact what I'm doing in charaTalkBox, where a `flag` local sits inside a compound condition next to other explicit `== false` terms. Here the flag stands alone in the `if`, so the bare boolean is clearest. That matches quitButton, where `pause == pausing` becomes a plain `pause` test. Since omakeFlag is compared with `==` against a bool, it has to be a bool itself, so the direct test compiles and means the same. Nothing else in these coroutines changes: effectFlag, the waits, Fade, CharaUpdate and the Effect3 calls stay where they are.

No behaviour should change, so there is little to test beyond the existing flows. A check worth having runs each of Opening, KingAppear and Epilogue once with omakeFlag true and once with it false. With true, the coroutine should end by starting MainMenu; with false, it should start BeforeMatch.